Every page calls the shop backend at its own hard-coded host, and the hosts no longer match across pages. Pointing the app at a different server means hunting down and editing every request by hand. All pages should reach the backend through one configured base address.

In this page, the cart badge fetches getCart.aspx and the booking list fetches getBookdetail.aspx. Both build a full literal URL that includes a doubled slash before the path. The other pages do the same with different hosts, so one app talks to several servers. I'll replace each literal host with App.pUrl followed by a single slash and the page name. The query strings stay exactly as they are. App.pUrl should probably end without a trailing slash so the joined URL has one separator. That value needs checking where it is defined.

I'm keeping the existing string concatenation rather than adding a shared HttpClient or a URL helper. That keeps the change mechanical and matches the other pages. The empty catch still hides any failure, so a wrong base URL would show up only as an unchanged badge or an empty list. A test should check that both requests go to App.pUrl with the same query parameters as before.